The sales and exchange screens have accumulated readability noise. Values that are already strings are still wrapped in string conversions before they go into SQL parameters or receipt constructors. Some variables are named for something they do not hold: in the exchange receipt printing, the value drawn in the total column is called "quantidade" even though it is the line total, and a comment apologises for the mismatch. I want this code to read honestly, with names that match what they hold and no redundant conversions. The saved data and printed output must stay exactly the same.

The cash-entry inserts into CAIXAD are repeated for DIN, CRC, CRD and PIX. Each one passes Convert.ToString(CodigoCaixa) ?? "" as @CodCaixaC. CodigoCaixa is probably already declared as a string, since it is coalesced with "" and used as the caixa code elsewhere. If so, the call resolves to the string overload of Convert.ToString. That overload hands back its argument unchanged, including null. The wrapper therefore does nothing, and the ?? "" is what actually guards against null. Something similar applies where the exchange receipt is built. codigotroca is wrapped in Convert.ToString before it goes into frmComprovanteTroca. It is probably a string already, since the constructor takes the other identifiers as text. I still want to confirm both declarations before dropping the calls.

The misleading name is in the print routine for returned items. Inside the loop over dgvProduto rows, it reads Cells[6] into a variable called quantidade. It then draws that value at x 220, which is the total column. Cells[4] is read as preco, and Cells[5] is drawn directly at x 110. The comment above the read says outright that cell 6 holds the line total "even though the variable is named for quantity". A comment that exists only to excuse a name is a good sign the name should change. I will call it valorTotal and cut the comment down to say that cell 6 holds the line total and is drawn in the VrTotal column.

I considered whether to do more here, for example replacing the cell indices with named columns. That would mean knowing how dgvProduto's columns are defined and would widen the change. I want this to be a pure readability pass with no behaviour change, so the indices and the drawing coordinates stay as they are. The same goes for the four nearly identical CAIXAD inserts. Folding them into one helper that takes the column name is tempting. But it changes the SQL construction, and that is a different kind of change from what is asked. I only touch the one parameter line in each branch.

On edge cases, the null path is the one that matters. With the string overload, null in gives null out, so both the old and the new expression give "" when CodigoCaixa is null. A non-null string gives the same string either way. For codigotroca, the constructor receives the same value as before. If either variable turns out to be typed as object or as a number, dropping the conversion would either fail to compile or change the runtime type sent to AddWithValue. That is the reason I check the declarations first rather than assume.

The same cleanup runs across the neighbouring screens, and I keep it consistent with those. There, lblResultado.Text and a ToString("N3") result are no longer passed through Convert.ToString. Generic names like usu, x, y, a, b, c and condicional become nome, textoTotal, textoPago, valorPago, totalVenda, troco and orcamento. Wherever I rename, I check that every use of the old name in that scope is updated, because a missed reference would simply fail to compile.

A test should check that a sale paid by each of the four methods still writes the same CodCaixaC value to CAIXAD. It should also check that when CodigoCaixa is null, the value written is an empty string. For printing, I would compare the output for a sale with returned items before and after, and confirm that the line total still lands in the VrTotal column at the same position. The exchange receipt should still open with the same exchange code.